When the user picks an engineer's database older than version 6.3.0, the program warns them. It then still treats the old connection as usable. Once a device is connected, the archive and device commands come back on, and the title bar can show the rejected path. Connections from earlier choices are never closed, and cancelling the choice can fail when nothing is connected. The update check also misreads the server's reply, or fails without a word. A rejected or missing database should leave those commands off, and a failed update check should tell the user.

The database-selection handler builds three fresh OleDbConnection objects for Integrity, Graphical and Archive. Only then does it check whether connIntegr, connGraph and connArchiv are open and close them. At that point the fields already hold the new, closed objects, so the check does nothing. The previous connections are dropped while still open. The order has to be reversed: close whatever the fields hold, then assign the new connections and open them. The fallback to the bundled databases should likewise close any connections a failed choice left behind before it replaces them.

The version check is the real gap. When the database is older than 6.3.0, the code shows "Необходимо подключиться к базе АРМ Инженера не ниже версии 6.3.0" and calls isDbL(). But connIntegr is still non-null, and isConnE and the re-enable branch in percentE only test connIntegr != null. So as soon as a device connects, toolStripButton1, записатьВПриборToolStripMenuItem and загрузитьИзАрхиваToolStripMenuItem light up against a database we rejected. I could null out the connection, but other code probably relies on it existing. A clearer signal is to reset verDB to 0 whenever the database is rejected and to require verDB != 0 wherever these commands come back. That covers the version rejection, the failure paths of the default-connection routine, and the startup initialisation check. The title-bar branch after connectDBDefault also needs to treat verDB == 0 as "База отсутствует." The final else branch, which writes the database path into the title, dereferences connIntegr.DataSource. It must skip that when connIntegr is null, or cancelling with no database throws.

The update check reads ContentLength bytes with a single Read call. That is wrong twice over. ContentLength can be -1 when the server does not send it, which breaks the array allocation. A single Read may also return fewer bytes than asked. Reading the whole stream with a StreamReader over ASCII avoids both problems. The body text is then cut as Substring(num2 + 2, Length - 5), which only works if the version line is exactly three characters long. The remaining length should be computed from num2. The empty catch hides all of this from the user. A short "Не удалось проверить наличие обновлений." message is better than silence.

Edge cases: a reply with no "\r\n" still makes IndexOf return -1 and Substring throw. With the new message in the catch, that case at least surfaces to the user. Whether the connection fields can be null when the close checks run in the selection handler still needs a look.

Tests should pin down the rejected-version path. After the 6.3.0 warning, toolStrip2 should be disabled. Calling isConnE(true) and then percentE must leave toolStripButton1 and загрузитьИзАрхиваToolStripMenuItem disabled, alongside the existing checks on конфигурацияToolStripMenuItem and the write-to-device item.